On the purchases screen (Compraspro), pointing the mouse at the help icon next to "other taxes / surcharges" shows nothing. Users should get an explanation of what that field means, because extraordinary taxes in the document feed a percentage that raises each product's full cost.

Right now PictureBox7_MouseHover has an empty body, so the icon next to the other-taxes field gives no hint when the mouse is over it. Users can't tell that these extraordinary taxes from the purchase document become a percentage that goes straight into the product's full cost. The form already has a tooltip component, tpl1. Filling in the existing hover handler is the smallest fix and uses the same approach as the other hover tooltips in the project, such as the ones on the order screen. In the handler I call SetToolTip on PictureBox7 with a short multi-line Spanish explanation joined with vbCrLf, set the title to "Otros Impuestos - Recargos" and use the Info icon.

There is one thing to watch. ToolTipTitle and ToolTipIcon belong to tpl1 as a whole, not to a single control. So whatever title and icon this handler sets will also show on every other tooltip that tpl1 displays on this form afterwards. Other hover handlers on the form probably need a look for that reason. Because the text is attached during the first hover, the tooltip may only appear from the second hover on. A test should fire OnMouseHover on PictureBox7 and then check that tpl1.GetToolTip(PictureBox7) returns the expected text, as the order-screen tests do for txtsearch.